The end-to-end gem and forge scenario checks fusing gems, combining materials, dismantling and equipping an item, but it never checks destroying a gem that sits in an equipped item's socket. A regression in that flow would go unnoticed. The scenario should also open the item's first gem slot, choose to destroy the gem there, and confirm the server receives the right destroy request before dismantling continues.

The scenario test builds a GameRun, fuses four of Gem1, combines materials, is refused when it has too few, then opens the forge stock tab, taps the stock item to open EquipmentItemInfoWide, and dismantles item 101 through the yes/no popup. The item's first gem slot holds Gem1_2, but nothing in the test touches the slot, so the destroy branch of the gem popup is untested. I'll insert the step between opening the item info and dismantling, while the info tab is still open on item 101. I'll tap equipmentItemWidget.RemoveGem(1) on the info tab, then OnDestroyGemClicked on GemExtractPopup, and capture the DestroyGem call as a DestroyGemRequest.

The test should pin down that EquipmentItemUid.Uid is 101 and GemSlot is 0. The UI argument is 1 while the request is 0, so the mismatch between the UI's one-based slot and the zero-based request index is worth asserting explicitly. Afterwards I'll let about 20 frames run so the popup closes and the info tab settles before the Dismantle tap. Otherwise that tap could land on the closing popup. The test name gains "AndDestroyed" to say what it now covers. Whatever wires up the popup's destroy button and the server call probably needs matching support elsewhere in the project, and I still need to check that.